The swipeable cell control has two bugs. After the first swipe, no later swipe ever fires, because nothing lets a new gesture trigger again. The cell background is drawn as an outline only, while the border is drawn as a solid block in the stroke colour. Each touch should be able to produce one swipe, cells should show a solid background, and the border should be a thin outline.

In the touch handler, `Pressed` records `startPosition` and `Moved` compares the horizontal offset in density-independent units against 20. When the offset is larger and `swap` is false, it sets `swap` to true and fires the swipe. The problem is that nothing ever sets `swap` back to false. The first swipe works, and every gesture after it is ignored. I'll clear `swap` in the `Pressed` case, which is where a new gesture begins. I could reset it on `Released` instead, but a touch can end through cancellation or another path, and then the flag might never clear. Clearing it on press makes sure each new touch begins from a clean state. I'll also update the comment so it says the flag is cleared on each press.

The drawing code has the two paint styles the wrong way round, and it happens in two places that look like parallel render paths. The paint that uses `CellColor` is set to `Stroke` and has no stroke width, so it draws only a thin outline when it should fill the cell. The paint that uses `StrokeColor` and `strokeWidth` is set to `Fill`, so it covers the background with the border colour. I'll swap the two styles in both places. Fixing only one path would leave the control looking different depending on which branch runs.

For tests, a swipe test should run press, move past the threshold, release, and then do the same again. It should assert that the swipe event fires exactly twice, and that moving further within one press still fires only once. A visual check of both render paths should show a filled cell with an outline of `strokeWidth` in `StrokeColor`.